In the transition sequence, the two move commands are named moveCommand1 and moveCommand2. Nothing tells you which one moves the logo and which moves the buttons. Readers have to trace each setData call to find out. The names should say what each command animates, with the behaviour left unchanged.

Right now the sequence builds a TweenCommand that fades the vignette intensity to 0 over 2 seconds. It then builds two MoveCommands. moveCommand1 raises logo by Vector3.up * 800 and moveCommand2 drops buttonRoot by Vector3.down * 800, both over 2. All four commands go into one group through addGroupByCommands, followed by an ActionCommand that switches to "InGameMenuUI". The generic numbered names give no clue about the targets. The comment above them talks about the logo and the buttons, so the reader has to match the numbers to the nouns by hand.

I'll rename them logoMoveCommand and buttonMoveCommand. I'll also update their setData calls and the addGroupByCommands argument list, keeping the same order so the group is built exactly as before. These are local variables, so nothing outside this method can refer to them. No other edits are needed. Since no behaviour changes, there is nothing new for a test to check. It is enough that it compiles and that the transition still plays the same way.